The stock edit screen's close handling never runs. Closing it through its Close button asks nothing about pending stock edits, so unsaved edits can be lost without a prompt. Its layouts and dock panel layout are also never saved on close. Closing should ask about unsaved edits when data is loaded and close at once when nothing is loaded. On close, each user's layout should be saved per language.

XtraFrmStockEdit has a FormClosing method and a FormClosed method, both with full bodies. FormClosing asks about unsaved edits and can keep the form open. FormClosed calls CP.SaveLayout for lycMain and lycFilter and CP.SaveDockPanelLayout for dpFilter, keyed by gUser.UserID and gLanguageID. Neither method has a Handles clause. Unless something calls AddHandler for them, which I should check, they are dead code. That explains both symptoms: no prompt and no saved layout. The smallest fix that matches how VB wires form events is to add Handles Me.FormClosing and Handles Me.FormClosed. Writing an explicit AddHandler in the constructor would do the same thing, but it is harder to see when reading the code. I also need to confirm nothing else already wires these methods, or they would run twice.

Once wired, the closing logic runs for real. With no data loaded it must close without asking. Once tables are present, it reads Tables(1), so the set must hold at least two tables. A test should open the screen from the main window's utilities tree, press cmdClose, and assert that no message appears and that frmStockEdit is cleared. It should then seed dsStockEdit with two tables and a pending row, close again, and expect the question prompt with the discard message.